The code that builds the spectrum analyzer's side menus places buttons and links sub-menus using bare numbers. A button's row in a level-2 menu has to match the slot where its level-3 panel is stored, and the RBW buttons disabled for Sub-3 and V2 devices are also picked by raw position. Nothing ties these numbers together, so reordering a menu or the RBW enum can silently open the wrong panel or disable the wrong button. I want each of these positions to have a name, so the links are visible and menu behaviour stays the same.

Right now the frequency and trace menus are built with literal integers. In control_settings, SPAN sits at row 1, START/STOP at 2, RBW at 3 and VBW at 4. Their level-3 panels go into freq_mods[1] through freq_mods[4]. In control_trace, AVG, HOLD, SWEEP MODE and DETECT MODE take rows 0 to 3, and their panels go into trace_mods[0] to trace_mods[3]. The existing comment already warns that the RBW slot has to equal the RBW button's row in control_settings, because level-3 lookup goes by level-2 position. That rule depends on two separate literals that only agree by coincidence.

The RBW family rules have the same weakness. Sub-3 disables control_rbw.Controls[4] and V2 disables Controls[0] and [1]. The comment says these indices follow the add order, which follows the RBW enum order. A reader can't tell which bandwidths are affected, and a reorder would change them without any warning.

My fix is to give every one of these positions a named constant and use the same name both where the button is created and where its panel is stored. For example, the SPAN button and freq_mods both use SPAN_ID, and the AVG button and trace_mods both use AVG_ID. Then the button-to-panel link can't drift, because only one value describes it. The same goes for the inner buttons: MIN_SPAN_ID and MAX_SPAN_ID, START_FREQ and STOP_FREQ, and SIGNAL_ID_ID for the SIGNAL ID row. For the disabled RBW buttons I use RBW10, RBW30 and RBW1000, so the family rules say which bandwidth they switch off. I'm keeping this to constants and not deriving positions from the button list or a lookup by name, because the existing FREQ_ID and TRACE_ID pattern is already constants, and this keeps the layout code unchanged.

The values must keep what the literals are now, so behaviour doesn't change. SPAN_ID, STARTSTOP_ID, RBW_ID and VBW_ID are 1 through 4. MIN_SPAN_ID and START_FREQ are 0, and MAX_SPAN_ID and STOP_FREQ are 1. AVG_ID, HOLD_ID, SWEEP_ID and DETECT_ID are 0 through 3, and SIGNAL_ID_ID is 5. RBW10 is 0, RBW30 is 1 and RBW1000 is 4. These have to be plain int constants where this class can see them, next to FREQ_ID and TRACE_ID, and I still need to check whether any of them already exist. If RBW10 and the others clash with RBW enum member names, I'll need to check how they resolve, since ControlCollection's indexer expects an int. The click handlers probably also compare against these same positions. They still need a look, so they can use the names too. The SPECTRUM MONITOR button still uses the literal 4 and should also be looked at.

The AUTO buttons are placed one row past the last enum entry using the enum's length, and I leave that as it is. The V2 rule only holds while the first two RBW enum entries are 10 and 30. Naming them makes that assumption visible but doesn't check it.

A test should build the menus for each device family and check a few things. Each level-2 button's position should equal the key of the panel it opens in freq_mods or trace_mods. On Sub-3 only the RBW 1000 button should be disabled, and on V2 only the 10 and 30 buttons. The test should also confirm every button still lands on the same row it does today.